When saving quantities from the colour/size entry dialog, an entry that is not a valid number can make the save fail partway, after the item's existing colour/size rows have already been removed. The failure is also silently ignored, so the user gets no message and may lose rows without knowing why. Bad input should leave existing data untouched and show the user an error.

The save path sums the old quantities into Size_QtySum, deletes the item's existing colour/size rows, and rebuilds them from the dialog's EditList. The per-row quantity conversion probably happens during that rebuild. Non-numeric text in a Top_Text field would then throw only after the deletion has run. The whole block sits in a bare catch with an empty body, so the exception disappears and the form is left with rows removed and totals not updated. The flag reset after the try still runs, so the dialog looks as if it finished normally.

I want to check every entry first. Before anything is deleted, I loop over EditList and call Convert.ToDouble on each non-blank trimmed Top_Text. Blank entries are skipped, so they stay allowed. Any FormatException or OverflowException then fires before any row is touched. I prefer this to wrapping the rebuild in rollback logic, because rolling back DataTable changes here would be more invasive. I also change the catch to take the exception and report it through FunctionSet.MessgeError, passing Form.BillName or an empty string if it is null, so the user sees the failure. A test should enter a non-numeric quantity and check two things: the original rows and totals are unchanged, and an error message appears. Blank and valid numeric entries should still save as before.